The click handler for the event elements in PrincipalForm's menu is wired through a long Handles clause that names every event element a second time. The same elements are already listed in the form's Load as the array of event elements. Whenever an event type is added or removed, both places have to be edited, and it is easy to miss one. The wiring should come from that single list, so each element is declared in one place.

Right now eventoElement_Click carries a Handles clause naming roughly forty event elements, from s1000Element through s5013Element. Load separately builds the eventoElements array from the same controls. Nothing ties the two lists together. An element added to the array but not to the Handles clause would do nothing when clicked. An element kept in the clause after it was removed elsewhere is only caught at compile time. I want the array to be the only source.

My plan is to drop the Handles clause and, in Load, right after eventoElements is filled, loop over it and AddHandler each element's Click to eventoElement_Click. The handler body stays as it is. It still casts sender to AccordionControlElement and resolves the name through RetornaNomeEvento, so nothing changes for a single click. I'm keeping the explicit array rather than searching the accordion for elements by name pattern. The array already exists and is probably used for other things, and matching on names would be more fragile.

I need to confirm that the array holds exactly the set the Handles clause listed, with none missing. If it didn't, an element would either lose its handler or get one it shouldn't have. Load must also run only once, or each click would fire the handler twice. The summary comment should say where the handler is joined. A test should confirm that clicking any listed element selects its event and loads its grids exactly once.